When the clan info window is shown a second time, the rating and creation date display wrong or stale values. The first display replaces the text, so later displays have no placeholders left to fill. Every time the window is filled with clan data, the rating and date should show that clan's current values.

The method that fills the clan window uses the current `_rating.text` and `_createDate.text` as format strings for `string.Format`. It then writes the result back into those same fields. The first call works because the labels still hold whatever template text they were given, probably with a `{0}` placeholder. That first call overwrites the template, though. On any later call on the same window instance, the text has no placeholder, so `string.Format` returns the old value unchanged. Opening another clan or refreshing then shows the first clan's rating and date.

My fix is to capture each template once, in new fields `_ratingFormat` and `_createDateFormat`, and only when the field is still null, which is the first call. After that, every call formats from the stored template. I'm not hard-coding the format strings in code, because the template text comes from the label and may be localized or edited in the UI. A test should fill the window twice with different clan data and check that the second score and date appear.